The explosion script is hard to read. It wraps its casts in redundant parentheses and walks the overlapping colliders with a hand-rolled index loop full of temporary variables. I want it rewritten in plain, idiomatic C# with no change in behaviour, so it is easier to maintain, matching the cleanup across the other gameplay scripts.

Right now `Start` looks up the `WeaponStats` component through a doubly parenthesised cast. It then copies `colliders` into `tempArray1` and caches its length in `tempVar3`. It loops on `tempVar2` inside an extra bare block, wrapping `hit` and `hit.rigidbody` in needless parentheses. Each hit that is non-null and has a rigidbody gets `AddExplosionForce(power, explosionPos, radius, 3.0f)`. None of this is wrong, it is just noise. A `foreach` over the array gives the same order and the same per-element checks. I keep the `!hit` continue and the `hit.rigidbody` test exactly as they are, because they rely on Unity's implicit bool conversion, which also treats destroyed objects as false. The `WeaponStats` lookup keeps the same explicit cast.

The force arguments and the `radius` passed to `OverlapSphere` stay the same. A quick check should show that rigidbodies inside the radius still get pushed, and that colliders without a rigidbody are still skipped.